LocalizedFontSetting picks each language's font and line spacing by matching bare integers 0–3. These numbers silently assume the order of the language enum. If that enum is reordered, languages get the wrong fonts. The font choice should follow the enum entries themselves so it stays correct whatever the order.

Right now the switch on `language` in LocalizedFontSetting uses literal cases 0, 1, 2 and 3. They map to the jp, us, cn and tw fonts and line spacings. That only works because LocalizedAssetMgr.eLanguage currently lists ja_jp, en_us, zh_cn and zh_tw in that order. The enum's own doc comment even warns that this switch depends on the order. I'll cast each enum member to int in the case labels. Switching on the enum type directly would mean changing how `language` is typed or passed in. I haven't checked that code, so keeping the int and casting each label is the smallest edit. Behaviour stays the same as long as the enum values match today's.

Other code still treats these as plain ints. LoadCommonAssetbyLanguageIndex clamps to 0..3, and I'll express those bounds through ja_jp and zh_tw too. The enum comment should then say that stored option and save-data indices are what still depend on the order. A test should check that each eLanguage value gives its matching font and line spacing.